The presentation project no longer builds against the reorganised shared libraries. Progress handling, the certificate form and the business objects have moved to new namespaces. The views-factory and certificate-selector contracts now expect many more members, most of them taking a restricted context.

The desktop views factory should satisfy the current contracts again. Business logic needs to be able to do these things through it:
- show messages and status text
- open the main form and simple viewers
- read a chosen file with an optional size limit
- print a document's UPO
- transform a JPK file
- fill authorization data

Forms that already work must keep behaving the same.

Today ViewsFactory is a singleton built on SimpleSyncObject. It implements IViewsFactory, ICertificateSelector and ICombinedProgressViewFactoryEx against the old namespaces. It has context-free helpers: ShowMessage, GetWindowCaption(string), ShowMdiChildFormInContainerForm, GetContainerForm, and CreateMainForm(MainFormMode, foldersHolder). The certificate dialog is opened as Forms.SelWinCertForm. Those namespaces are gone, the SelWinCertForm reference has to change to the BusinessLogic.Forms location, and the interfaces have grown. So the class is out of step with the contracts it declares rather than broken in its own logic.

Most of the new contract members are context-aware twins of methods I already have, for example ShowMessage, GetWindowCaption, ShowMdiChildFormInContainerForm and GetContainerForm with a RestrictedContext. I could thread the context through the existing implementations. But none of these existing helpers uses it, so I make the new overloads delegate to the old ones. That keeps current callers and behaviour untouched.

The genuinely new behaviour is small and lives here.

- SetStatusMessageByShowMessage finds the open MainForm, sets its status if present, and then always shows a message box. The icon comes from UIHelper.GetMessageBoxIcon and the caption is the status type name.
- CreateMainForm(IMainState) maps the EDeclarationDocumentsDataAccessImportPreview flag of the cloned context's MainViewMode to MainFormMode.Import, and to Normal otherwise.
- The image and HTML/XML viewers are plain forms. The XML tab reuses MessageViewerForm embedded as a non-top-level child, and an optional "Zamknij" button closes the form.
- GetFileContent asks for a file when no path is given. It returns null if nothing is picked, warns and returns null when the size exceeds the given maximum, and otherwise delegates to FileHelper with bytes and hash requested.
- TransformJPKFile reads KodFormularza and WariantFormularza from the Naglowek element. It fetches the transform via PrimitiveDocumentDbHelper and warns if none exists before running XslCompiledTransform.

Several members have no meaning in this form-based factory.

- LayoutPagerControl and LayoutPagerStateManager return null, and CreateLayoutPagerStateManager tolerates a null control.
- InnerContainerGroupControlContainerControl returns null.
- EnsureHandleFocusedRowChanged and CloseEditor do nothing.
- SchedulerTasksTimerEnabled and ActivateControls forward to the open MainForm when there is one. When no MainForm is open, the getter returns false and the setter is ignored.
- ImagesByBinaryDataKindID is created lazily with one entry for kind 0.
- FillAuthorizationData forwards to CertificateSelector.Instance.
- I also add GetNewInstance and declare IDisposable, so callers can own a separate factory instead of the shared one. I still need to check that the existing disposal code fits that interface.

Other pieces move along with this.

- PrintUpoReport relies on a new UpoReport class in Reports, which builds and prints the UPO fields itself.
- The tests helper must follow the new signatures: GetFileInfo and SaveFile take an extra argument, ShowMessage needs buttons and an icon, and EDeklaracja is renamed EDeclaration.
- EDeclarationDocumentsByFoldersControl picks up the new namespaces and the scheduler-timer interface.
- MainForm probably needs SchedulerTasksTimerEnabled and SetStatusMessage to be public for these calls to compile.

Tests should pin down these behaviours:

- the size-limit path returns null and does not read the file
- a cancelled file dialog yields null
- CreateMainForm(IMainState) picks Import only when the preview flag is set
- a JPK file without a stored transform produces the warning and null
- SetStatusMessageByShowMessage and the scheduler property behave sensibly when no MainForm is open
- GetWindowCaption with and without a caption still joins parts with " - " after the default title